Cancelling the Facebook share dialog from the truck selection screen still awards the share coins and sets the share push tag, as if the player had shared. Only a real, completed share should pay out, so this reward can't be farmed by repeatedly opening and dismissing the dialog.

In FBMainMenu.ShareCallBack, a response counts as a success whenever response.Error is null or empty. A cancelled dialog comes back with no error, so it falls into the success branch. That branch adds GameConfigs2015.FBShare_Coins to totalCoins, writes the score to PlayerPrefs, updates the SelectCar total text and sets the "FBSh" push tag. The fix is to require !response.Cancelled as well as the empty-error check. I'll update the comment so it says the same.

The existing test F5 only covers a successful share. The test harness needs a way to make the fake FB report the next share as cancelled, so I'm adding a "cancel" command to Host that sets FB.cancelNextShare. How the fake FB consumes that flag still needs a look. I'm assuming it resets after one share. The test then cancels one share and checks that the score stays at 40 and that the "FBSh" tag is absent. It then shares again normally and checks for 140.